Several test classes carry their own identical copies of small scene helpers: a left mouse click at a world point through the camera, counting scene objects by name, making placeholder prefabs, building linked components. The copies drift and bloat the tests. These helpers should live in one shared place that every test class uses.

In the Connect5 tests, Click moves Host.Mouse to cam.WorldToScreenPoint of the cell's position. It then presses button 0 for one frame and releases it for the next. A static Count scans FindObjectsOfType for objects with a given name. The TicTacToe, Match3, craft mini-game and truck tests each repeat the same click sequence or Count, and some also repeat a prefab placeholder or a Linked component builder. Fixing a detail in one copy means fixing it everywhere.

I'll put these into one static class and import it with `using static`. That keeps call sites short: Count("x") stays as written, and Click becomes a one-liner that forwards the cell position and camera. I keep Pos and the local Click wrapper, because the coordinate mapping is specific to each board. The shared click must keep the exact frame order, press then Frame then release then Frame, so existing tests behave the same. The test suites passing as before is the check.